The color picks in GetTexture are tied to a hardcoded count of 6. That count matches the palette today but will quietly go wrong if colors are added or removed. Picks should always range over whatever the palette holds, so that editing the palette needs no other edits.

In Start, GetTexture builds a six-entry Color32 palette. It then sets CurrentColor and TargetColor with Random.Range(0, 6). Update repicks TargetColor the same way each time timer / 2 reaches picks. The integer overload of Random.Range excludes the upper bound, so indices 0 to 5 are correct for now. The trouble is that the literal repeats the palette's size in three places. Add a seventh color and it is never chosen. Drop one and the code can index past the end. The fix is to use palette.Length at all three call sites. I don't want a separate constant, because it would just be one more thing to keep in sync.

An empty palette would still break: Range(0, 0) returns 0 and indexing that throws. I'll leave that as is, since the array is always filled just above. A test should check that every pick stays within palette bounds, and that this still holds after resizing the palette.